Several scripts carry small leftovers that clutter the build with compiler warnings or just make the code harder to read: locals that are assigned but never used, stray double semicolons, and in the puzzle's boundary-clipping routine a second copy of each corner of the bounds square declared next to the first. I want these cleaned up so the build output is quieter and the clipping code reads clearly, with no change to how anything behaves in game.

In Puzzle, the routine that clips a segment from p1 to p2 against the square of half-size boundsRectSize tests each edge with LineIntersection. The first hit goes into int1 and the second into int2, and numIntersections counts them. For the top, right and bottom edges it builds fresh vectors tl2, tr2, bl2 and br2. Their values match corners that exist or are built alongside them: tr2 equals tr, and br2 equals br. tl and bl are probably defined earlier in the method with the same coordinates as tl2 and bl2. I'll confirm that before relying on them. If they match, every edge test can use tl, tr, br and bl directly. Each call gets the same endpoints, so int1, int2 and numIntersections come out exactly as before. I keep the int1/int2 branching as it is, because only the duplicate corners are at issue.

The other edits are the same kind of tidy-up. They drop an unused oldsec in Node, the unused cashChance and cashCounter in GameLogic, and stray semicolons in NodeUI and Wedge. A test should clip segments that cross each pair of edges, and one that passes through a corner. It should check that the intersection points and counts match the previous results.